The social name-entry test sets up the name entry prefab's contents itself. It pairs HeroesNameEntryView with the social layer's NameEntryView on the prefab at "Social/Prefabs/NameEntryPrefab". That setup should belong with the other prefab declarations, so the test runs against the same prefab the game uses and does not keep its own copy.

Right now this test writes a factory into UnityEngine.EngineLoop.PrefabContents for "Social/Prefabs/NameEntryPrefab". The factory adds a HeroesNameEntryView and sets its NameEntryView to a NameEntryView added to the same object. It then listens for exceptions while the mediators bind in the social context. The launcher now declares that prefab, together with the quest, daily battle, event hub and ad overview screens. Because of that, the test's own declaration is redundant, and it could drift away from what the launcher sets up. So I drop the assignment and trim the comment to say only that the prefab's views get their mediators without a fault.

I keep the rest of the test as it is: the Signal and listener, the exception-collecting log callback, and the asserts. I could switch it to the new ExceptionsLogged helper, but that helper sits with the quest tests' app, so I leave the hand-written callback here. The test should still pin down two things. First, no exception is logged when the views are mediated. Second, the name-chosen signal fires. Both now rely on the launcher's declaration, so I still need to check that the declaration is registered before this test runs.